Several scripts still have misleading local names and leftover redundant casts. In ScoreField, a variable named `RoomInfo` holds log-table JSON. The prefab loaders cast `Instantiate` results twice or needlessly. I want the names to match their contents and the casts removed, with no change in behaviour, so the code reads clearly.

In `ScoreField.OnEnable`, the JSON read from `GetPrefs("LogTableInfo")` goes into a local called `RoomInfo` before being decoded into `PlayLogTableInfo`. It has nothing to do with rooms, so I will rename it to `jsonLogTableInfo`. In `AddPrefabsForReport`, the `Resources.Load` result is cast with `(GameObject)` and then run through `as GameObject` as well. The trailing `as` adds nothing after the hard cast, so I will keep only the hard cast. `Instantiate(go)` is also wrapped in `(GameObject)`, which is unnecessary because `go` is already a `GameObject`. I will drop that cast too.

The same loader pattern exists in `ScoreDlg`, `MyFeedBack` and `FeedBackField`, so I will clean those the same way. Other names also mislead: `roomCount` in `CreatRoomDlg` is really a player count, and `array` in `UserInfoDlg` holds user sprites. All of this is purely cosmetic. A missing prefab still fails at `Instantiate` much as before. Checking that scores, feedback lists and room creation behave the same should cover it.